The UI test class only covers the controller panels showing the current button pair. Nothing checks how the panels go away. In particular, nothing checks that hiding one player's side first plays the button-out animation frames and then clears that side only, or that closing the UI clears both sides. These actions run at the end of the summoning level and whenever a player's prompt is hidden. Without coverage, a regression could leave stale button images on screen or wipe the wrong panel, and no test would catch it.

The existing UI test builds a `Scene` for the summoning level and drives the panel's Update. It asserts what each child of the canvas shows and then destroys the canvas. I want a second fact on the same scene setup, aimed at HideUIFirst, HideUISecond, UpdateUIFirst/UpdateUISecond and CloseUI. I'll treat canvas child 0 as the first player's panel and child 1 as the second's.

Before hiding, I'll record the Image components under the left panel and their sprite names. Entering HideUIFirst on the first FSM should swap each of those images to the matching entry in `SpritesLoader.Instance.ButtonAnimations1`, keyed by the original sprite name. Holding references to the Images makes the animation step observable even after they leave the hierarchy. After that the left panel should have no Images and the right panel should still have some, which pins down that hiding is per side. HideUISecond on the second FSM should then empty the right panel.

Next I'll repopulate both sides by entering the update actions with each listener's `currActionVar`. Entering CloseUI on the first FSM alone should leave no Images under either panel. This checks that closing reaches across sides rather than only the owner's panel.

I'll use LINQ for the name projection and the concatenated emptiness check, and `UnityEngine.UI` for Image, so both usings get added. Sent-event checking isn't needed here. The canvas is destroyed at the end, as in the existing test, so the two tests don't leak objects into each other.